The example's scene setup gives tests only one fixed layout per level: an energy source, a conductor, a light bulb and a light detector. That is not enough to exercise the other kinds of game element, such as linked transmitters carrying power across a level. A test should be able to add its own elements to every level it plays, built the same way the standard elements are, and use subclasses like Transmitter rather than only the plain element. Tests that pass nothing extra must get the same levels as today.

Right now the scenes class registers the splash, two levels and a test level with the host. The level builder lays down a floor, an EnergySource, and three plain GameElement objects through a private static Element helper. That helper makes a logical object with a visual collider and adds GameElement, then sets type, radius and turn-on duration. Nothing outside the class can reach it, and it can only produce the base GameElement type. So a test that wants a Transmitter pair in a level has no hook to add one, and it has no way to build one with matching layers and colliders.

I'll give Register an optional Action for extra level content, defaulting to null, and store it in a static field. The level builder calls it at the very end, after the tutorial message objects, only when it is set. This keeps the existing call sites working unchanged. A test helper can pass the action through from its fresh-player setup, and register it again per test. Because it is static, each Register call overwrites the previous one. That is fine, since the test harness calls Register on every fresh start and tests run without parallelisation. An alternative is a separate registration per level, but the tests only need "whatever level I load gets this too", so one action applied to every level is simpler.

I'll make Element public and generic over T constrained to GameElement, so it returns the concrete type and AddComponent<T> creates the subclass. The fields set afterwards live on GameElement, so they still compile through the constraint. The three existing calls have to name GameElement explicitly, because the type can't be inferred from the arguments. The conductor's m_mobile assignment still works on the returned value.

To test this, play a level with content that adds two Transmitters via Element<Transmitter>, and check that power travels from near to far and reaches something beyond them. I also want to confirm that a level loaded with no content still behaves as before, with the conductor drop lighting the bulb and ending the level.